The guard AI in GuardianAI can lock onto a dead enemy. Every visible enemy in the humans list triggers an attack, so a corpse that comes after a living enemy in the list takes the target from it. Guards should only target living enemies.

In Checking, the loop walks EventActor.m_humans. For each actor that is not the guard itself, belongs to an enemy fraction, and passes EventActor.Check with 30 and 5, it calls Attack. Because each match calls Attack again, the last matching actor in the list wins. Nothing checks whether that actor is alive, so a dead body of an enemy fraction can steal the target from the player or from another living enemy.

The smallest fix is to add a liveness test to the same condition, requiring HumanStats.hp.m_value greater than zero. That keeps the last-seen ordering intact for living enemies. I could instead check liveness inside Attack. That would be less local, and I would still need to check whether the current callers expect Attack to filter targets. The fix assumes every human in the list has a HumanStats component, which the existing Attack call already relies on. A test should place a dead enemy after the player in the actor list, then confirm the guard's attack targets the player.